The explorer control's context menus are incomplete and misbehave. The file list menu has no way to rename the selected entry or to pin it, even though the view model exposes a pin action. Menu items also never enable or disable to match what is selected, because ExplorerViewContextMenu looks items up by name and the items are created without names. The goal is for the file list menu to offer Rename and Pin next to the existing commands, and for all items in both menus to be found and enabled or disabled correctly for the current selection.

Right now the constructor builds two context menus, one for FolderView and one for FolderTree, using a small static helper. The helper takes a menu, a header and an ICommand, creates a MenuItem, and adds it. It returns nothing and never sets a Name. The file list menu gets Open, Cut, Copy, Paste, Delete, New Folder and Refresh. The tree menu gets New Folder and Refresh. Both are attached through ExplorerViewContextMenu.SetAttachContextMenu.

That attached behaviour is what enables and disables items, and it finds them by name. Nameless items are never matched, so the enabling logic silently does nothing. The fix is to give every item a fixed name: lvOpen, lvCut, lvCopy, lvPaste, lvDelete, lvRename, lvNewFolder, lvRefreshFolder and lvPin. The tree menu reuses lvNewFolder and lvRefreshFolder, which is probably what the lookup expects, since the names are scoped per menu. I still need to check in ExplorerViewContextMenu that these exact strings are the ones it searches for, and I'll add a comment here saying the names matter, so nobody renames them casually.

The two new entries need more than a static command. Rename uses EditableCollection.Edit and needs FolderView as its CommandParameter, so the helper has to return the MenuItem for the caller to adjust. Pin has no static command. Its Command binds to the PinItem path and its CommandParameter binds to SelectedItem, both against the menu's data context. I pass null as the command and set the bindings afterwards. I could add more overloads or a parameter argument, but returning the item stays simple and handles both the constant-parameter case and the binding case.

There are edge cases. The Pin bindings depend on what DataContext the context menu inherits. A ContextMenu sits outside the visual tree, so I should confirm the view model actually flows to it and that it has both PinItem and SelectedItem. If it doesn't, the Pin item just stays inert rather than throwing. Also, if the enabling logic has no case for lvPin or lvRename, those items keep the default behaviour of their commands. Giving every item a fixed Name could, in principle, clash with XAML namescope registration. These items are built in code and never registered, so that should be fine.

Tests should cover a few things. Every item in each menu should carry the expected name and header, in the stated order. The Rename item's CommandParameter should be FolderView. The Pin item should have bindings on CommandProperty and CommandParameterProperty with paths PinItem and SelectedItem. Finally, with a selection in the list, the named items should switch their enabled state as ExplorerViewContextMenu intends.